The spectral flatness measurement cannot be launched from the measurement host. Selecting the spectral flatness view container creates no measurement, so the view, its limits and its pass/fail result are unreachable. The container name should construct the spectral flatness measurement like the other registered measurements.

The host keeps a table that maps view-container names to factory lambdas. Among the P2 entries are "DemodIdenMeasViewContainer", the TD-SCDMA TxPower container and "ApdViewContainer". There is no entry for spectral flatness, so a Session built with "SpectralFlatViewContainer" has nothing to instantiate. The SpectralFlatnessMeasurement class in Agilent.SA.Measurements.SpectralFlatness already exists. The missing piece is the registration. I'll add one entry next to the APD entry, using the same parameterless-constructor lambda. The string key has to match exactly what sessions and tests pass in.

Registering the measurement probably exposes compile problems in the SpectralFlatness sources. Some files need `using` directives for InstInterfaces, AppCommon and Keysight.SA.Data. Names such as MarkerMode, DataObject and Trace are ambiguous and need explicit aliases. A stray MAC `using` elsewhere goes away. A test should open "SpectralFlatViewContainer" and set Upper Limit Section 1 to 0.2 dB. It should then assert that MaxAPass and PassFail are false and that the result metrics show "Fail", because the Gaussian IF filter lifts the inner subcarriers above the mean by more than 0.2 dB.